The verifier code uses throwaway or misspelled local names such as tmpAlrm2, tmpf, tmpb, tmpBB, tmpb2 and responce. These make it hard to see what each value means. Readable, intention-revealing names are wanted across the verifiers, with behavior left exactly as it is.

In CheckAlarm the result of ParseHelper.String for "channel[N].alarm" is held in tmpAlrm2. That string is then compared to "lo" and "hi" to set alarmLo and alarmHi. The name says nothing, and the "2" suggests a sibling variable that this method doesn't have. I'm renaming it to alarm. The ParseHelper call keeps its length limits of 2 and its regex "^(no|hi|lo)$", and the comparisons stay the same. The value "no" still leaves both flags false.

The same cleanup goes into the sibling verifiers. There, ParseValue's out parameters become value, state, isValueCorrect and valueError, matching the verifChan properties they feed. The misspelled responce becomes verifier, including its uses in the TxxxxDiag and TxxxxCO2Diag constructors and in the return. These are purely local renames with no change to any signature, so nothing outside each method needs updating. The existing tests should still pass unchanged, and a compile confirms that no use was missed.